The simulated ADwin device does not yet handle analog channels, the remote connect and disconnect calls, listing known devices, or the AlreVia debug log. Code that uses ADC, DAC, Net_Connect, Net_Disconnect, Get_Known_DeviceNo, Get_Known_USB_SerialNo or AlreVia_Debug_Mode_On/Off cannot be tried against it. A value written with DAC should read back through ADC on the same channel, and Boot should reset the channels. Bad arguments should fail with clear messages. The debug log should record calls up to a size limit. The sample program should show a DAC value read back.

DeviceTests currently covers parameters, FIFOs and their error messages. It does not exercise the analog channels, the network calls, device enumeration or the debug log, so nothing defines how the simulated device handles them. I want tests that fix that behaviour, and the device code probably needs extending to match. I still need to check what it supports today. My working model is a simple loopback. Every channel from 1 to 8 starts at mid-scale, 32768. DAC(n, v) stores v and ADC(n) returns it. Channels that were never written keep 32768. Boot returns every channel to the default, just as it resets other state.

I use a loopback rather than a separate input table because it is the only way a test can drive ADC without adding hooks beyond the public API. The sample program uses it too: it calls DAC(1, 49152) and prints ADC(1). For the edges, channel 0 and channel 9 fail with "Channel outside 1-8". DAC values of -1 and 65536 fail with "Value out of range". The error test then checks that ADC(1) still reads 32768, so a rejected write must not change the stored value.

Net_Connect with a host such as localhost should just mark the device as connected, and Net_Disconnect clears that mark. A second disconnect fails with "Not connected", and an empty address fails with "No address to connect to". Get_Known_DeviceNo returns a count of 1. When there is room, it writes the current Get_Dev_ID value into the buffer and sets the room argument to 1. When the room passed in is 0, it still returns 1 and leaves the room at 0. That lets a caller ask for the count first and then supply a buffer. Get_Known_USB_SerialNo returns 1 and writes a positive serial number.

The debug log is the most delicate part. While it is on, each call is written as one line: "Set_Par(1, 5)", "Get_Par(1)", and "Boot(" followed by the full path and ")". Calls made after AlreVia_Debug_Mode_Off must not appear. The second argument is a size limit. With a limit of 20, "Set_Par(1, 5)" fits but the following "Get_Par(1)" does not, so a line that would push the file past the limit is dropped, not cut short. Turning the log on again replaces the earlier file rather than appending to it, because the second read shows only one line. A path inside a missing directory fails with "File not found or cannot be opened".

The tests should pin down the readback and reset values, the exact error strings, the room handling in device enumeration, and the log's contents, limit and overwrite behaviour. I keep the error cases in a separate test so the happy-path tests stay readable, following how the file already pairs ErrorOf checks with behaviour tests.